Saving or editing a cutting rate (tarifa de corta) in the cheques module sets its boolean flag from the wrong cutting type. The flag should be true only for the machine-harvester type ("cosechadora"), so rates for other cutting types come out flagged correctly.

Both the insert path, which calls InsertarTarifaCorta, and the modify path, which calls ModificarTarifaCorta, build _InfoTarifaCorta by passing a boolean computed as tipoRegistro == clsInfoComprobanteCania.TiposCorta.Cosecha. The flag is meant to mark harvester-based rates. Comparing against Cosecha, probably the general or manual harvest value, gives the wrong result. The fix is to compare against TiposCorta.Cosechadora in both places. tipoRegistro is already passed as the last argument, so only the derived flag is wrong. The two call sites have to change together, or an edit would undo the flag that an insert set.

Other parts of the project that read this flag, or that still compare against Cosecha for the same purpose, probably need a look. I also need to confirm that Cosechadora exists in TiposCorta. A test should save a rate with each cutting type, through both insert and modify, and check that the flag is true only for Cosechadora.